Throughout the UI code, theme lookups are written with the fully qualified form Core2.AppContext2.Instance.ThemeColors…, repeated on nearly every line of each ThemeChanged handler and in the brush setup helpers. This makes the theme code long and noisy, and in places it wraps awkwardly across several lines. The wanted outcome is for these call sites to use the short AppContext2 name consistently across the renderers, panels and controls that react to theme changes. Behaviour must not change: the same colours, brushes and cursors are picked up as before. The goal is readability and a single consistent style.

In this renderer, ThemeChanged sets BackColor, the overlay and background brush colours and the grab cursor. CreateFadeBrushes rebuilds the left and right LinearGradientBrush objects from InfoBarToolStrip_GradientColor, with alpha going from 0xFF to 0x00 on the left and 0x00 to 0xFF on the right. Every one of these goes through Core2.AppContext2.Instance.ThemeColors. Nothing is wrong at runtime. The cost is readability, and the same long prefix shows up in the time selector, chart controls, order entry, model cards, option panels and builder panels.

I'll shorten the references to AppContext2 and leave the members, arguments and control flow as they are. A wrapper or cached local for ThemeColors would also shorten the lines, but it would add a new abstraction and change how each handler reads the current theme. A pure rename of the qualifier carries no behavioural risk. For the short name to resolve, each file needs Core2 in scope, through a using directive or a namespace that already resolves it. I still need to check this per file. The main risk is ambiguity: if another AppContext2 type is visible in any of these namespaces, the short name will fail to compile or bind to the wrong type. I should look for such a type before relying on the short name everywhere.

The static helper AppContext2.DrawRoundedRectangle in the time selector gets the same treatment. Since only the qualifier changes, the check that matters is a clean build with no ambiguity errors. A theme switch should show the same fade gradients, overlay colour and grab cursor as before. The edge alpha values should stay 0xFF and 0x00, and the gradients should still run 16 pixels in from viewRect.X and viewRect.Right.